The endless-level tests and the level tests each carry their own copy of the loop that skips the camera's pan with touches until the power-up choice accepts taps. The copies can drift apart. The skip should live in one shared place so every level test uses the same logic.

Today PlayEndless in EndlessTests and a test in LevelTests both repeat the same loop. It runs up to 40 times. Each pass presses the mouse at (1,1), waits half a second, releases, and waits again. It stops early once powerupNext's game object reaches layer 25, which marks the point where the power-up choice takes taps. If the layer check or the timing ever needs tuning, one copy could be fixed and the other missed. Both test classes already derive from GameTest, so the natural home is a protected static helper there, next to the existing setup code.

I'm moving the loop as-is: same bound, same waits, same layer test. That keeps behaviour identical and leaves both callers' following Assert.True(Host.Tap("powerupNext")) as the real check that the pan is over. No new test is needed. The existing endless and level tests should still pass unchanged, which shows the helper behaves exactly like the inline loops did.